AddSource's property descriptor lists (specific, inherited and combined) have no fields of their own to live in. The class's property-collection code probably does not build, or cannot cache these lists. AddSource needs that storage so its properties are listed correctly and consistently.

AddSource is a sealed partial class that derives from AbstractTableOperation. The part I am editing declares only the getter handlers, such as _sourceGetter and _previousSourceValueGetter. The property-descriptor plumbing probably sits in another partial part and refers to specificProperties, inheritedProperties and propertyCollection, but nothing declares them. That needs a look to confirm. The same gap appears across many model classes, for example ProcessOutput, Named, TableCell and ReferenceRole. So I am giving each of them its own private fields rather than putting them in a shared base. Being private, they cannot clash with fields of the same name in base classes.

I am making the three lists static for AddSource. Its descriptors describe the type, not any one instance, so a single cached list per class is enough. A few other classes, AbstractLink and ErrorHandler, declare some of these lists as instance fields. I will check that AddSource's own partials do not use them per instance. The lists are probably filled lazily on first access, so starting as null should be fine. A test should check two things: the combined property collection for AddSource includes both its own and its inherited descriptors, and repeated access returns the same list.